Pages across the site reach the shared application helpers in inconsistent ways. Some use an instance property, others a doubly qualified name through a separate namespace. Now that those helpers live on the application class as static members, every page should reach them the same way so the site builds cleanly.

In this transactions report, the code gets the read-only database for the day before the current working date. It finds the working date by calling GetCurrentWorkingDate through this.Global, which is probably an instance property on the page base class. The application class Web.Global now holds the shared helpers, and judging by how sibling pages call GetCurrentWorkingDateTime and GetEncoding, they are static. So an instance-qualified call either no longer compiles or hides which object actually answers. I am calling Global.GetCurrentWorkingDate directly, the same way the Tax and LanriVik pages now do. The arguments stay exactly as they are: generalConfiguration, the terminal configuration and the company. So do the AddDays(-1) and the comment that the report reads from the read-only database for the previous day.

The other option would be to keep a this.Global property on the base page that forwards to the class. That keeps two routes into the same helpers, and it is the inconsistency I am trying to remove. Other pages probably still use this.Global or Global.Global, and the base page class still needs a look to see whether its Global property can be dropped. A test should check that the report still opens the database for the working date minus one day.